Several UI tests for the main form are looser or more fragile than they look. The shared read helper leaves the database connection open if a query fails, so one failure can cascade into others. The order-grouping test never checks how many rows exist, so stray extra rows go unnoticed. The double-click test never verifies that clicking a plain reference column opens nothing. The carrier-tab test relies on realistic-looking tracking numbers and today's date. I want these tests to close connections reliably, check full results, and use neutral data, without changing application code.

The `Read` helper opens the `LibGSM` connection, runs `ExecuteReader`, closes, and returns the list. If `ExecuteReader` throws, for example because a test passes a bad column name, `Close` never runs. The next test then starts with a connection in an unknown state, and its failure hides the real one. Wrapping the call in try/finally closes the connection on every path and keeps the helper short. I prefer this to a using block because I am not sure `LibGSM` is disposable, and `Open`/`Close` is the pattern the helper already uses.

The grouping test reads `ref_commande, statut, commentaire` for all rows. It checks the first six values, skips index 6 (the merged reference, whose order is not fixed), and checks indexes 7 and 8. It never checks the length. A fourth row, or a duplicate group, would pass. I want one equality over the whole list. The simplest way to allow for the unordered merged reference is to put `rows[6]` back into the expected list as a placeholder. Then the existing `Assert.Contains` against the two possible orderings ("G1#1_G2#2" or "G2#2_G1#1") pins that slot down. Together they say the result has exactly nine values and every one is right.

In the double-click test, the same three steps are repeated for columns 3 and 4: set `CurrentCell`, wrap the click in `Run`, and take `.Single()`. The last click, on column 1, is not wrapped in `Run` at all. So if it opened a browser or showed a message, the test would either block or say nothing. A small local `open(c)` function removes the repetition and runs every click the same way. I join the captured messages into one string instead of calling `Single`. That lets the column-1 case assert an empty string, meaning nothing was opened. The columns 3 and 4 cases still check for "OrderID=H2" and "fl300.jpg" with `Contains`. The final check that the grid refs are just "H2" stays as it is.

In the blocked test, the typed comment changes from "Adresse incomplète" to "Adresse", and both expected rows change to match. The value has no special meaning. A shorter ASCII value probably avoids any dependence on how the accented character travels through the typed-input path and the database encoding. The assertion on the "Pourquoi ?" prompt is unchanged.

The carrier test inserts rows with `CURDATE()` and values like '250001'/DPD and '8R123'/COLISSIMO. Those look like real carrier formats and could match carrier-specific logic, which makes the test depend on more than search, refresh and delete. I will switch to `NULL` dates, both rows on DPD, tracking numbers "T1"/"T2", and refs "X1"/"Y2". I need to confirm that `buttonRefreshTransporteur_Click` and the search do not filter on `dates`, or the refresh would return nothing with NULL dates. The search term becomes "Y", which matches only "Y2", so the single-row assertion still makes sense. After the confirmed delete, the remaining tracking number should be "T1".

What these tests should pin down afterwards: the connection is closed even when a read throws. The grouping result has exactly the expected rows. Double-clicking a non-link column produces no output. Search, refresh and delete on the carrier tab work without relying on the current date or realistic carrier identifiers.